In the chart wizard's statistics page, the X error bar panel is enabled only when the X axis is in time mode. That is backwards. X error bars apply to numeric X values, so the panel should be enabled when the X axis is numeric and disabled for other axis modes. It should stay visible in every case.

In the "ErrorBarX" case, the code suspends layout on panelStatisticsErrorBarX. It then sets Enabled to true only when gsWizardChart.Chart.Grid.AxisX.AxisMode equals AxisMode.TimeMode, and false otherwise. The panel is never hidden, and the comment says so. The result is that a chart with an ordinary numeric X axis, where an X error bar makes sense, shows a greyed-out panel. A time-mode axis, where it probably doesn't, gets an active one. The fix is to compare against AxisMode.Numeric instead and update the comment to match. I keep the visibility behaviour and the if/else shape as they are.

Any axis mode other than Numeric, time mode included, now disables the panel. I should check whether anything else assumed the time-mode rule. A test should switch the X axis between numeric and time mode, open the ErrorBarX panel, and assert that Enabled follows the numeric mode.